When no Comarch ERP Optima process is running, or when several are open, the wrapper does not handle it cleanly. It should show the "program not running" info message for an empty result too. With several instances open, it should show an error to the user and close the waiter, not throw an exception.

The check on `processes` today only catches null. A lookup that finds nothing probably returns an empty array, so that case skips the `MainLang.program_accounting_no_run` message and goes into the branch that reads `processes[0]`, which throws. I'll extend the condition to also treat `processes.Length == 0` as "not running". With that in place, the later `processes[0]` access only runs when at least one process exists.

The `processes.Length > 1` branch throws a plain Exception with the Polish message. Whatever catches that, if anything does, may leave the waiter on screen. I'll pass the same exception to `CommonDialogs.MessageBoxError`, then call `context.CloseWaiter()` and return, so `GetValuesOptima` is never reached. I should still check that returning there skips no cleanup that the normal path does. Tests should cover the zero-, one- and two-process cases: the right dialog shows and the waiter closes.